Access checks use many overlapping AccessKind values (Change, Edit, Update, READWRITE, Execute, Transition, AccessDenied), so the same question is asked in different words. We want one consistent set of rights so permission checks read the same everywhere and behave predictably.

In GetStateMachinesForSubStereoTypesForEntity, sub-stereotype state machines are offered only when the entity may be changed, and that is checked by calling GetPropertyIsReadOnly with AccessKind.Change. The same question of whether the user may modify the entity is asked elsewhere with READWRITE, Update, Edit and Change. AccessKind is being reduced to a smaller vocabulary: Write, Read, ChangeState and None. Change has to map to something in it, and here the intent is clearly modification, so Write is the correct replacement. It also matches the new default of GetPropertyIsReadOnly.

I have to make sure every other use of the retired names moves in the same pass, or the build breaks. That includes the command attributes, ContextRequiredAccessKind, the Execute-to-Read mapping for CurrentState, and AccessDenied becoming None. A test should pin down that sub-stereotype state machines are omitted when a persisted entity (version not 0) lacks the Write flag. It should also check that they appear when Write is granted, and that the existing case where ElementAccessKind is None still behaves as it does now.